The game host's command console can only fake touches. The mouse path has no way to be driven from the console, even though many GUI scripts also accept a left mouse button. I want a console command that clicks a named on-screen object with the mouse, the way "tap" touches it, and the help text should list it. Then desktop-style input can be exercised and checked headlessly.

Right now the host's command switch sends "tap" to Tap(nom). Tap finds the GameObject by name and works out its screen position, using the camera in its parents or Camera.main on the collider's bounds center. It then queues a Began touch in Input.touches and an Ended touch in Input.touchesSuivantes, and runs Engine.Frame(). Nothing there sets the mouse. I would rather not write a second near-copy of Tap, because the lookup and projection code is the same. So I'll make "click" fall through to the same case and pass a flag, mots[0] == "click". In mouse mode the flag sets Input.mousePosition to the projected point and raises Input.souris, where the touch branch would have queued touches. I still need to check how Input.souris turns into GetMouseButtonDown, GetMouseButton and GetMouseButtonUp across frames.

This only helps if the game scripts read the mouse position. Today ClickBouton, Popup, GUI_race and the choosers call Input.GetTouch(0).position even on the mouse branch. Each one needs to fall back to Input.mousePosition when touchCount is 0. GUI_race also needs a release check through GetMouseButtonUp. I also noticed a null gg in GUI_race's player loop, and I'll guard against it. A test should click a known button and check the same effect that tapping it has. It should also check that "click" on an unknown name prints the "nothing named" message.